When a user picks a view from the menu, the app should open on that view at the next start. Today this probably fails when the chosen view's page was already opened earlier in the session: going Accounts, then Summary, then back to Accounts can leave Summary as the start view. The last menu choice should always win.

My guess is that the saved start view in eParam.PDB_ViewToShow is written only on the path in MainPage.NavigateFromMenu that first builds a menu page. A page that is already built and simply shown again would then skip the write, so the stored value keeps the previous choice. I still need to confirm this in the navigation code. The fix belongs where a menu choice becomes the shown page, so that the write happens on every choice and not only when a page is first made. Saving from each page's own appearing event would also catch views that a start cannot open, which should never be stored.

To pin this down, I'll write a test that starts from a logged-in data dir and navigates with the second argument true, since that seems to be the menu path. It goes Accounts, then Summary, then Accounts again. The third step is the key case, because that page already exists. After each step the test runs the headless platform until the navigation task completes, then waits until the stored string is "Accounts", "Info" and "Accounts" in turn. The store may be written asynchronously, so the test polls instead of checking at once. Finally it starts the app again on the same dir and asserts that the opened page is an AccountsPage.